On the server, the boar boss's state machine starts with no state, so the existing phase-1 behaviour (EnterPhase1, ExecutePhase1, ExitPhase1) never runs and the boss just sits there. It should start in phase 1 and drive those methods through the state machine.

Right now BossBoar builds its FiniteStateMachine on the server and calls Init with null as the initial state. The class already has EnterPhase1, ExecutePhase1 and ExitPhase1, but nothing wires them into the machine, so the boss has no active behaviour. I'll add a state class implementing IStates<BossBoar> that forwards Enter, Execute and Exit to those methods, and pass it as the initial state. It gets a static singleton Instance because the state carries no per-boss data, so one shared object is enough. For Enter and Exit I call Invoke with a zero delay rather than calling directly, probably so that they run on Unity's next frame rather than inside the FSM transition. Execute calls ExecutePhase1 directly so it runs every tick.

The client path is unchanged because the FSM is only built when Network.isServer is true. I'm also touching related code elsewhere. In Actor, asking for the current state with no other state pending now keeps that state running instead of exiting and entering it again. In BossEnemy, the period is removed from the pattern-parsing separators. A test should check that a server-side boss enters phase 1 once when it spawns, that ExecutePhase1 runs on each update, and that ExitPhase1 fires when the state changes.